The setup page needs three fixes. Before the site has ever been set up, a request from any machine can open and run the setup form; first-time setup should only work from the local machine. If the SQL Server version check fails, the server connection is left open. Finishing setup should not fail when the "Setup" flag is updated in memory, and the app should see the flag that was just saved.

Right now `denied` is only true when `Setup` is "True" in AppSettings and the `EnSetup` session flag is missing or false. When `Setup` is not "True", `denied` is always false, so any remote request gets the full form. I want to keep the existing session rule for the already-set-up case. For the not-yet-set-up case I want to deny whenever `Request.IsLocal` is false. A ternary on `setup` expresses those two branches more clearly than packing more into the `&&`. The edge case is `EnSetup` being set while `Setup` is not "True": that session flag should no longer matter then, and only locality decides.

In the install path, the `switch` on `serv.Information.Version.Major - 8` throws for too-old and unknown versions. When it throws, `serv.ConnectionContext.Disconnect()` is skipped. I'll wrap the switch in try/finally so the disconnect runs either way.

At the end, calling `ConfigurationManager.AppSettings.Set("Setup", "True")` probably throws, because that collection is read-only at runtime. I'll drop it. After `config.Save()`, I'll call `ConfigurationManager.RefreshSection("appSettings")` so later reads see the saved value. The app domain is unloaded right afterwards anyway.

Tests should check four things: a non-local request is denied when not yet set up, a local one is allowed, the connection is disconnected after a version failure, and saving no longer throws.